In the mileage list, a recycled row can keep an edit action it should no longer have. If a row first shows an editable distance, passenger or consumption value and is later reused for an entry where that value is read-only, tapping the field still opens the edit dialog. That lets users start editing values they should not change. Tapping an editable field should open exactly one dialog, and tapping a read-only field should do nothing, however many times rows are scrolled and rebound. The odometer rows elsewhere show the same problem and need the same outcome.

Each bind method handles its value views the same way. It sets the text and visibility, then subscribes a click handler only when the value's IsEditable is true. Inside that branch it unsubscribes the same handler before subscribing again. That detach-then-attach pair already prevents duplicates: rebinding an editable row many times leaves one handler, so one tap opens one dialog. The comment above the business-distance block admits the weakness. When the value is not editable, nothing is removed at all.

That is the cause. A row that was last bound with an editable value still carries the handler. When the adapter reuses it for a read-only value, the branch is skipped and the old subscription stays. I see this in the business/private pair, the commuting/passenger pair, the passenger/consumption pair, and the start and end odometer fields in the other adapter.

The fix is to move the unsubscribe out of the branch so it runs on every bind, and to keep only the subscribe inside the branch. Removing a delegate that was never added is a no-op in C#, so this is safe on a fresh row. It keeps the duplicate protection and also clears the handler when the field turns read-only. I could instead add an else branch that unsubscribes, but that repeats the removal and means two code paths to keep in step. Setting Enabled or Clickable on the view would change how it looks and behaves beyond click handling, and I don't want to change that here. I'll rewrite the comments so they state the new rule instead of the old caveat.

One edge case needs care. In the passenger/consumption binding, the views named commutingDistance and passengerDistance hold passenger and consumption values with PassengerDistance_Click and Consumption_Click; the naming is unclear, but the handlers match the values. Each unconditional removal names the handler that binding attaches. If the same view instance can also be bound by a different row type with a different handler, removing only this binding's handler would not clear that one. I should check whether those row types share holders. If they don't, this is complete. Visibility handling and the handlers themselves stay as they are.

Tests should bind a row with an editable value, rebind it with the same value read-only, and confirm a click raises nothing. They should also rebind an editable row several times and confirm a click opens exactly one dialog. Finally, going from read-only back to editable should restore exactly one handler. I'd repeat this for each field in both adapters, including both odometer fields.